Several identifiers across the main form, the configuration class and the serial-communication thread are misspelled: setCOMWIndowHandler, resoreFormContex, changeFormFromItherThread, waitForCOnnectionCounter and UpdateProgerssBar. These typos make the code harder to read and search. The names should be spelled correctly everywhere, with behaviour unchanged.

The main form calls mainThread.setCOMWIndowHandler(COMWindow) when it opens the COM window. After loading a saved configuration it calls opened.resoreFormContex(this), which only stores the form as GUI. The thread class also carries waitForCOnnectionCounter, which drives the roughly 20-second handshake timeout (it gives up after 200 passes), and it calls UpdateProgerssBar. A few comments repeat typos such as "incommingData". None of this is a bug. It is naming noise that makes grepping and reading harder.

I am fixing the spellings rather than adding correctly named wrappers next to the old names, because leaving two names for the same thing would keep the confusion. That means every definition and every call site has to change together. That includes private members such as changeFormFromItherThread and the UpdateProgerssBar helper, whose definition probably still needs renaming too. There is no behaviour to test. A clean build is the check, and a quick search for the old spellings should confirm nothing is left behind.